The quit popup's background texture is drawn using a noisy expression that casts double arithmetic to float. It should be rewritten in the same float style as the neighbouring button rectangles, so that the code reads consistently. The popup must keep its position and size on screen.

In the quit popup branch of the menu_all MonoBehaviour, texQuit is drawn in a Rect built from Screen.width and Screen.height. Each one is multiplied by a double literal such as 0.17 or 0.64, some wrapped in extra parentheses, and then cast back to float. The buttons right below it, such as the texNo one, use SW and SH with float literals like 0.394f. The two styles side by side make the layout harder to read and tweak.

I'll use float literals on Screen.width and Screen.height directly and drop the casts and redundant parentheses. I'll keep Screen.* and not switch to SW/SH, because I haven't checked that those always equal the live screen size here. Float versus double rounding could move a rect edge by at most a sub-pixel amount, so the popup should look the same. The ratios stay the same: 0.17, 0.12, 0.64 and 0.64. Nothing else needs to change. A visual check of the quit popup at a few resolutions is enough.